In the debug dummy ring layout in DebugDummies, the per-dummy locals have single-letter names (a, p), which makes the orbit maths hard to read. They should get descriptive names. Behaviour must stay exactly the same. This matches the naming cleanup going on elsewhere in the mod.

In the loop that places each dummy on its ring, I compute an angle from the slot index, the ring's turn direction and time. From that angle I get a position on the circle around _centre and a tangent facing vector. I then hand the position and a LookRotation to SetPositionAndRotation. The locals are called a and p, so a reader has to trace each one back to see which is the angle and which is the world position. I'm renaming them to angle and pos. Everything else stays as it is: the arithmetic, the (Single)Math.PI cast, the null skip that keeps a destroyed entry's slot, and the face vector scaled by dir.

This is only a rename, so behaviour is unchanged. I need to update every use: the Cos and Sin calls in both the position and the face expressions, and the position passed to SetPositionAndRotation. A single missed reference would either fail to compile or pick up some other variable. Nothing outside this loop refers to these locals. There is nothing new for a test to pin down. At most, a check that dummy positions and rotations at a fixed t are identical before and after the rename.